In the synonyms drag-and-drop challenge, a wrong drop records the miss against the last previously correct word instead of the word the current round is asking about. Nothing is recorded on a wrong drop before the first success. Each wrong drop should be logged against the current round's correct word, so per-word performance tracking is accurate.

Right now OnDropWrong calls SetACBySlug, then calls SetOptionInCard with lastCorrect and false, but only when both UNAME_AC and lastCorrect are non-empty. The miss is credited to whichever word was last answered correctly, which is the previous round's word, not the one the player is currently failing on. In the first round lastCorrect is still empty, so misses there are probably silently dropped. The comment states this behaviour outright, but it is the wrong target.

The current round's correct word is identifiable from synonymWord: its parent transform's name is presumably the same identifier used elsewhere for SetOptionInCard. So I'll pass synonymWord.gameObject.transform.parent.name and drop the lastCorrect condition, keeping the UNAME_AC guard. I should check that the parent name matches the id the success path uses, and that synonymWord is always set when a drop can happen. A test should confirm that a wrong drop in the first round records a miss for that round's word, and that a later-round wrong drop records the current word, not the previous one.